The bill collector drives the wrong OCX control for the configured exchange. When not initialised, StartReceive reconnects through the RTBill control only for 中兴 and not for other exchanges. StopReceiveBill logs out of the bill control for non-中兴 exchanges instead of for 中兴. Each exchange type should reconnect and log out through its own control, so that stopping does not touch the other one.

Right now StartReceive, when isInit is false, closes and reconnects axRTBillOCX1 only if PBXName equals "中兴". Otherwise it reports a disconnect and returns -1. StopReceiveBill calls axbill1.logout() only when PBXName is not "中兴". Both conditions are backwards. axbill1 is the 中兴 control: the tests plug a BillControl into axbill1 and expect login, bills and a logout from it. axRTBillOCX1 serves the other exchanges. So the fix is to invert the two comparisons and correct the comment so it names the axRTBillOCX1 branch. The control calls can stay as they are, because they already target the right OCX. Only the gating is wrong.

The tests should pin down what happens on stop for each exchange. For the RTBill exchange, stopping should leave the 中兴 control with no commands, and the RTBill control should end up with no connection. For 中兴, the last command on axbill1 should be "logout", and the RTBill control should keep its existing connection. The rest of StopReceiveBill, past the logout branch, probably needs a look to confirm it handles axRTBillOCX1 correctly.